FindMatchVocabTranslate carries a result variable that is assigned twice, and the first value is never read. It also has a needless cast in the '*' check. Readers may think the vocabulary lookup's outcome counts. Tidy it so the intent is plain and behaviour stays exactly the same.

At present the method returns false unless the byte at dictHeader.iAddress[idxLetter] is '*'. It then sets g_Pointer and calls FindVocabInfoParameter, storing the result in bResult. It calls FindTranslateInfoParameter, overwrites bResult with that result and returns it. So the vocabulary result is a dead store, and only the translation result decides the return value. I drop the variable, call FindVocabInfoParameter for its ref outputs (szVocab, iOrder, iShow) and any side effects, and return FindTranslateInfoParameter directly. The (char) cast on the bData element goes as well. bData is probably a byte array, and comparing it with '*' promotes both to int, so the result does not change.

Joining the two calls with && is tempting, but it would skip the translation lookup when the vocabulary lookup fails. That changes the return value. It may also change what szTranslate receives, and the state the translation lookup finds afterwards. This is purely a cleanup, so I keep the current semantics. A test should confirm three things. A non-'*' start returns false. A matching entry still yields the same szVocab and szTranslate. The return value still follows the translation lookup alone, even when the vocabulary lookup reports false.